ViewsCount on a web theme entity is treated as a database-generated identity value. Any view count set in code is ignored on insert and overwritten by whatever the database produces. It should be an ordinary, application-owned value that is saved as written.

Right now ViewsCount carries DatabaseGenerated(DatabaseGeneratedOption.Identity), the same as Version and SyncId. EF Core therefore leaves it out of the insert and reads back whatever the database generates. So a starting view count assigned before the first save is silently dropped. A counter the application increments is not an identity value, and depending on the provider, a second identity-style column on the same table may not even be allowed. The fix is to mark it DatabaseGeneratedOption.None, so EF writes the value we set. I could drop the attribute entirely, but for a non-key int that is probably the same as None, and None states the intent explicitly next to the other annotated properties.

The doc comment near Version currently says Version, SyncId and ViewsCount are all identity. It needs to name only Version and SyncId. The schema mapping and any migration for this column still need checking, because an existing identity or default on the column would conflict. A test should insert an entity with a nonzero ViewsCount, reload it, and confirm the value persists. It should also confirm that Version and SyncId still come back from the database.